The prediction code for attribute tests in the MapCSS parser compares lookahead tokens against bare integers such as 77, 43, 45–46, 48–51, 57, 62–63, 36 and 71. A reader cannot tell which operator or bracket each number stands for, and the numbers silently go stale if the token table is ever renumbered. The same cleanup is going on across the parser. I want these checks written in terms of the parser's named token types, with exactly the same accept and reject behaviour for every attribute-test form, so the code can be reviewed and maintained safely.

The decision for alt6 looks at the first token and, for identifier and quoted-key starts, at the second token. It picks among an existence test (alt6 = 1 for a key followed by 77, or alt6 = 2 for a quoted key followed by 77), a comparison (alt6 = 3 when the second token falls in a set of operator codes), and other branches. A leading numeric literal also goes straight to alt 3 when the first token lies in 36..NEGATIVE_INT or in 71..POSITIVE_INT. Every one of these tests is written with raw integers. Half of that last range check already uses named types and half uses numbers, which shows how uneven this is.

The cause is simply that the literals were never replaced with the constants the parser already declares. The other rules that change alongside this one make the mapping clear. 71 is POSITIVE_FLOAT in the declaration-value decision. 46 is OP_EQ in the relational follow sets. 9 is CSS_IDENT, and 117 to 120 are the T__ literal tokens. The operator set here is the same cluster. 43 is OP_CONTAINS. 45..46 is OP_ENDS_WITH..OP_EQ. 48..51 is OP_GE..OP_LT. 57 is OP_NEQ. 62..63 is OP_STARTS_WITH..OP_SUBSTRING. 77 is RBRACKET, and 36 is NEGATIVE_FLOAT.

I am keeping the range comparisons as they are and only substituting names for the endpoints. A tidier option would be a switch on named cases or an explicit set of operator types. That would change the structure of four nearly identical condition chains, and it would make a line-for-line equivalence review harder. Keeping the ranges means each rewritten expression accepts exactly the same integers as before, as long as the constants have the values I am reading them as. The weakness is that a range written with named endpoints still silently includes whatever tokens sit between them. For example, OP_GE..OP_LT covers four codes, and their names are not spelled out. If the token table is ever reordered, the range could cover a different set. That risk exists today too. It is just more visible with names.

The cases to get right are the four lookahead blocks: key then RBRACKET, key then operator, quoted key then operator or RBRACKET, and the second quoted-key block. The comparison can still be tested before the existence branch where it was before, though order does not matter inside the else-if chains, because RBRACKET is not in the operator set. I also have to make sure the two numeric ranges still include the negative and positive float and int tokens and nothing new. The comment above the quoted-key block still speaks of "token 77". It probably ought to say RBRACKET too, and I will look at whether to reword it at the same time.

Beyond this file, the same substitution is under way in the declaration-value decision, the expression follow sets and the single_value rule. There may be further raw codes elsewhere in the parser that still need a look. The Follow bitsets are a separate matter and I will not touch them here.

A test should pin the behaviour, not the spelling. It should parse attribute selectors with each operator in the set, for both plain and quoted keys. It should cover bare-key and quoted-key existence tests closed by a bracket, and comparisons with a leading positive or negative int or float. It should also include one input with an operator outside the set, to confirm it is still rejected. Ideally it should also assert the numeric values of RBRACKET, POSITIVE_FLOAT, NEGATIVE_FLOAT and the range endpoints, so that any renumbering fails loudly.